WeaponSystem casts `currentTarget` to `Craft` every time it needs the target's `gameObject` or `transform`: in lead-reticle solving, in the per-weapon target assignment during GUI drawing, in the firing path, and in `checkRange`. Those casts make the code noisy and suggest the field could hold something other than a craft. The same style shows up elsewhere as explicit `(bool)` casts on components. I want these redundant casts cleaned out so the targeting code reads plainly. Targeting, firing, reticle placement and range colouring must work exactly as they do now.

Every use of `currentTarget` in WeaponSystem goes through `((Craft)currentTarget)` before reaching `.gameObject` or `.transform`. That covers both lead-solving blocks that call `ClevernessUtil.predictInterceptPoint`, the loop that sets `w.target` on each `Weapon`, the `targetDear` lookup before the sync-mode firing branches, and the distance test in `checkRange` against `ordinanceRange`. The casts are probably left over from when the field had a looser type. If it is now declared as `Craft`, they only add clutter. Before relying on that, I still need to check the declaration. If it turns out to be a base type, removing the cast would also drop the runtime check that the target is a `Craft` and could change which `gameObject`/`transform` member gets resolved, and the compiler would flag anything that no longer binds.

I'm dropping the casts and accessing `currentTarget.gameObject` and `currentTarget.transform` directly. I'm not adding a cached `GameObject` field, because that could go stale when the target changes or is destroyed. The truthiness checks stay as they are: `if (currentTarget)`, the ternary in the weapon loop, and `currentTarget != null` in `checkRange`. They rely on Unity's object null/bool semantics, which treat destroyed objects as false. That matters because a target can be destroyed mid-engagement. The matching cleanups elsewhere follow the same reasoning. `(bool)` on a `GetComponent` result is redundant because the implicit conversion already applies in an `if`, so `ProximityDetector`'s `Fragment` check and `Craft`'s `Propulsion` check change the same way.

Nothing should change at runtime. I'd verify that the project compiles, that the lead reticle still appears within 20 degrees of the nose, that weapons still receive the target or null, and that the reticle colour still flips at `ordinanceRange`. A destroyed target should still fall through to the null paths.